The web client has no way to tell what the logged-in user may do in a given agenda. The server already works out each user's effective rights from their roles and direct grants, but the agenda screens never ask for them, so they can't enable or hide actions per user. I want each agenda to know the current user's effective rights for that agenda. It should answer whether a given kind of right is granted, revoked, or not set at all, and allow the rights to be reloaded after they change. One agenda object serves every user of the site, so users' rights must never mix.

Today the web Agenda class holds its own configuration: kod, image index, list control type and a cached list of AgendaPrvekItem. It knows nothing about the user. The server side already offers UzivatelService.GetAgendaPravoReal(Uzivatel), which returns AgendaPravoRealItem rows carrying IsPravo, IdAgenda, IdPravoTyp and ResultState. So the effective rights exist, and the agenda simply has no path to them. The current user's id comes from new WebDataService.SessionHandler().IdUser, so that is the key I have to work with.

The obvious shape would copy the existing items field: one lazily filled list on the agenda. That is wrong here because an agenda instance is shared by everyone on the web server. A single list would show the first user's rights to the next user. I'll keep a Dictionary<Guid, List<AgendaPravoApplyItem>> keyed by user id instead. Since requests for different users hit the same object at once, every read and write of it goes under a lock. The service call itself stays outside the lock so one slow load doesn't block every other user. If two loads for the same user race, the later write wins, and both hold the same data anyway.

Loading fetches all of the user's real rights and keeps only the rows where IsPravo is set, IdAgenda equals (int)KodAgenda, and both IdPravoTyp and ResultState have values. Each of those becomes an AgendaPravoApplyItem with the right type and its result state. The load is public as ReSelectPravoApplyItems so callers can force a refresh after roles change. It returns false on failure. In that case I drop the user's entry rather than store an empty list, so a failed load is retried on the next read and not pinned in the cache. GetPravoApplyItems reads the cache, loads on a miss, and always returns a list, empty when nothing could be loaded. GetPravoApplyType(OptionTypeAgenda) looks up the item whose IdPravoTyp matches the option and returns its Option. It returns null when this agenda neither grants nor removes that right, which keeps "not set" distinct from "denied". Entries stay in the dictionary until they are reselected; nothing evicts them here.

The file needs using directives for the Core and CoreService namespaces to reach the service and the real-rights item type. AgendaPravoApplyItem, its constructor and its Option property probably live in one of them, and I still need to confirm that. The screens that should actually use these rights, such as toolbars and record actions, still need a look. The catch here swallows every exception, so callers must cope with an empty result.

A test should pin down several things. Two different user ids get separate lists from the same agenda. Rows for other agendas, and rows that are not rights or lack a type or state, are filtered out. An absent right type yields null while a present one yields its state. After a failed load, the next read retries instead of returning a cached empty list.